When an administrator resets a dealer's login and enters a trader id that is not a whole number, or is too large, the screen throws an unhandled exception instead of answering. Ids from 2147483648 to 4294967295 pass the first check and then fail later. Any bad id should instead show the usual error message in the reply and send no request.

Right now the reset method compares the entered TraderId against CommonVMData.GETInstance.DealerId using Convert.ToUInt32. Anything that is not a whole number in UInt32 range throws FormatException or OverflowException, and nothing here catches it. When the request is built, Convert.ToInt32 runs on the same string. That conversion accepts fewer values than the UInt32 check, so an id from 2147483648 to 4294967295 passes the first check and then throws. In both places the bad input escapes as an exception when the user should get a reply.

I will switch both conversions to TryParse, uint for the self-reset comparison and int for RequestInstTraderId. On failure each one sets txtReply to Constants.ERRMSG009 and returns, so no request goes out. I am keeping the two separate parses and not collapsing them into one int parse. That way the self-reset comparison still sees the full uint range, and an id above int range still gets its own early exit. One difference to check: TryParse and Convert treat a null string differently. Convert returns 0 for null, while TryParse fails, so null now gets the message. That still needs a look against the input validation earlier in the method. I should also confirm that ERRMSG009's wording fits an invalid trader id. Tests should cover a non-numeric id, a negative id, an id above 4294967295, and an id between 2147483648 and 4294967295. Each of these should produce ERRMSG009 with no request sent, and the self-reset message should be unchanged.